Under Mono, the tour selection dialog's year grid misbehaves. It fails when it gets the focus while it is empty, and rows loaded into it may not show up. The dialog should list its tours correctly and take focus safely on Mono, as other dialogs in the client are being made to do.

Today createTourTable builds _dsTable and binds it to TJahre. The refill wraps its row adds in BeginLoadData and EndLoadData while the grid stays bound. Mono's DataGrid seems to handle two cases badly. With the default view allowing new rows, it tries to edit the empty list as soon as it gets the focus. It also probably shows no rows that are added while it stays bound. So I set DefaultView.AllowNew to False once, before binding. For the refill, I unbind TJahre by setting DataSource to Nothing and rebind _dsTable after the rows are in. That replaces the load-data pair.

Calling AcceptChanges after EndLoadData would be another option, and it is used elsewhere. Unbinding is the approach used in some of the other fill routines, and it keeps the table's row states alone. Rebinding probably resets the current row, which fits the existing note that no row is selected after a refill. The import also moves from System.Data.OleDb to the OleDb namespace, matching the other dialogs. A test should check two things. First, an empty grid can take the focus without failing. Second, after a refill every tour row is visible and only New is enabled.